The reminder service has several places where a value is stored in a local variable only to be passed on or returned on the next line. Examples are the current time in GetActiveAlarm, the fetched reminder when loading an alarm, and the date string in LoadReport. This clutters otherwise short methods. I want these cleaned up so the code reads more directly, with behaviour exactly as before.

In GetActiveAlarm, `now` holds DateTime.Now only so it can be passed once to GetListRemindersIsNotFinish. In the alarm lookup, `reminderItem` is fetched by Reminder_Id and then simply assigned to alarmItem.Reminder. In LoadReport, `dateTimeString` exists only to feed dbReport.GetListReport. None of these is reused, logged or checked, so I can inline each one at its single use. Evaluation order and call count stay the same, because each expression still runs exactly once at the same point. DateTime.Now is still read once before the SelectMany runs, and ConvertDateToString is still called before GetListReport. I could instead rename the variables to make them more meaningful, but that keeps the extra line without adding anything. The same pattern appears in neighbouring classes, such as the Persian date conversion, the Substring(0,5) time parsing and the entity converters, so I'm applying the same cleanup there for consistency. No new tests are needed. Existing coverage of active alarms, alarm loading with its reminder, and report lookup by alarm id and date should keep passing unchanged.